Several test classes each carry their own private copy of the same helper. The helper opens a scope on the test program, resolves a database context, runs some work against it and saves. Keeping those copies in step is tedious and easy to get wrong. The tests should share one implementation on the test program, while each class keeps its current call sites unchanged.

Each test class holding `_program` defines either `In<TContext, T>` or `InDb<T>`/`InDb<T, TContext>`. All of them do the same thing. They create a scope from `_program.Services`, get the context with `GetRequiredService`, await the work, call `SaveChangesAsync` and return the result. Some call `SaveChangesAsync` directly because they are constrained to `DbContext` or fixed to `ApplicationDbContext`. The unconstrained ones cast through `object` to `DbContext`. The natural single home is the program class, next to `Services` and `AddUser`. I'll add a public `In<TContext, T>` there, documented as working on the application's or a host's database.

I keep it unconstrained, using the same double cast, so every existing caller fits. Type inference from the delegate type of `work` supplies `TContext`. A non-`DbContext` type would fail at the cast, just as the unconstrained copies already do. Each class then reduces its helper to a one-line forward to `_program.In(work)` and keeps its own name, so no test bodies change. The existing tests should keep passing, which shows the scoping and saving behave exactly as before.